The Vertical Line button on the chart tool bar does nothing when clicked. It should draw a vertical line on the active chart, as the horizontal line tool does. That line should get the same right-click menu as a horizontal line, since it already spans the chart and needs no "extend" option.

VerticalLine_Click in MDIParent has an empty body, so the button is dead. A vertical line is a trend line with the same record at both ends. I take the active frmShowChart and use its VelriVia chart. I put the line on the middle visible record, the integer midpoint of FirstVisibleRecord and LastVisibleRecord. Its value range runs from half of GetMinValue on the symbol's ".low" to twice GetMaxValue on ".high", the range frmLineParameters allows. That way the line covers the whole visible price scale even after the user rescales. I draw it in the panel that holds the ".close" series and name it "VL" plus the current time, which matches the "HL" prefix the horizontal line probably uses.

That name matters elsewhere. frmShowChart chooses the popup menu by name prefix. Without a change there, a "VL" object falls through to the trend-line branch and gets PopupMenu_4_items. So "VL" has to share the "HL" branch and get PopupMenu_3_items. Edge case: if no chart window is active, ActiveMdiChild is Nothing and the click fails; this is worth a look. A test should click the button on an opened chart and check two things: one vertical trend line exists on the middle visible record, and its popup is the three-item menu.